The document views carry leftover casts and redundant local aliases that add noise without changing behaviour. One example is an explicit object cast on a file name passed to a format call. Remove such clutter so the code reads plainly and analyzer warnings go away, while the download error message stays exactly as it is.

In the download failure handling, for each failed result I look up the file's Name in fileRestoreDowldList by FileGUID. I then append "{0} : [{1}]" to failureMessage, using the current culture. The file name is cast to (object) before it goes into string.Format. That cast does nothing: a string already binds to the object parameter, so the output is the same with or without it. Dropping the cast leaves the text and culture unchanged, and failureMessage is still shown through ExceptionHelper.DisplayErrorMessage.

The same cleanup pattern shows up elsewhere. In the file deletion log view, the header right-click handler keeps a local that re-casts grdFileDeletionLog as PFXDataGrid. That is probably redundant as well, so I pass the field directly. If the field's declared type were not PFXDataGrid, the helper calls would fail to compile, which is a quick check. A test needs to confirm that the failure message text for a failed download stays the same, and that the header right-click handler in the file deletion log view still builds its menu from grdFileDeletionLog.